In the UI builder helpers, every call to `Size` has to pass a width, and every call to `Input` has to pass an end-edit callback, even when the caller only cares about height or wants a read-only or unmonitored field. This makes call sites noisy. Callers should be able to leave these out.

Right now `Size(GameObject go, float height, float width)` takes a width every time. It looks up or adds a `LayoutElement` on the object. `Input(Transform parent, string value, float width, UnityAction<string> onEndEdit)` also demands a listener. Callers that only want a fixed height, or an input field nobody listens to, still have to pass a width and a dummy lambda or null. I want `width` to default to -1f. In Unity's `LayoutElement`, a negative preferred size means "unset", so that default fits the convention. `onEndEdit` should default to null. Default parameters keep every existing call site compiling, and I don't have to add overloads.

Edge cases: I still need to check that the body of `Size` does something sensible with -1. It should either skip setting the width or assign -1, and both leave width unconstrained. `Input` must not subscribe a null listener to `onEndEdit`, so I'll check whether it guards that. The other files that change probably drop their now-redundant arguments. A test should pin down that a height-only `Size` leaves the preferred width unconstrained, and that `Input` without a callback builds without errors.